Changing the temperature or pressure unit on the device doesn't take effect. The routine that writes the new unit sends the previously stored unit instead of the one requested, so the device keeps its old unit. Requesting a unit should make the device actually switch to it.

Both unit-writing methods take a unit argument. Each one puts the device into program mode, writes the unit, and returns it to normal mode. The write, however, passes the fields _temperatureUnit and _pressureUnit rather than the parameter. If those fields are only updated after the write, or are not updated here at all, the device gets the stale value. The request is silently ignored, and the pressure path then reloads limits against the wrong unit. The fix is to pass unit straight to SetTemperatureUnit and SetPressureUnit. I prefer that over assigning the field first, because it keeps the write independent of field ordering.

I still need to check the callers and property setters, probably elsewhere in the class, to see whether they assign the fields and when. Caching should stay consistent after a successful write. A test should set a unit that differs from the current one and assert that the comm layer receives the requested value for both temperature and pressure. It should also confirm that the pressure limits reload in the new unit.